Tests that drive the program's status window misbehave under xunit. The window's background worker reports progress and closes the window, and under the test runner those reports and the close do not reach the window's thread. Tests should observe the same behaviour the real program shows.

The StandIn constructor creates its directory, locates DeviceStandIn.exe under stubs/bin, and sets PTYMODEM_LOG. It leaves the synchronization context as xunit sets it. The status window's worker probably captures SynchronizationContext.Current when it starts, and uses it to post progress and completion. In the real program that context is the Windows Forms one, so the posts land on the window's thread. Under xunit they land on xunit's context instead, which is probably why the window never updates or closes as the test expects.

The simplest fix is to install a WindowsFormsSynchronizationContext at the top of the StandIn constructor, before anything else runs. I prefer this to changing the window's code only to suit tests. The other fixture that builds a ModemSettingsForm needs the same line before it creates the form. A test should check that progress reports and the final close take effect on the form's thread.